The status segments above the asset and batch lists do not show which statuses are actually being shown. At most one segment looks selected even when several statuses, or all of them, are on. In the asset list the status segments do not hide anything: assets of every status appear whatever the segments say. Each status segment should show on or off for its own statuses, and a click should toggle just that one. The asset grid should only show assets whose status, and type, is switched on, as the batch list already does.

Today the status view models pick one segment through an else-if chain. The asset one sets `SelectedIndex` to `idxActive` if `AssetListFilter.Active` is set, otherwise to `idxInactive` if `AssetListFilter.Inactive` is set. The batch one tests `BatchListFilter.Closed` before `Open`. In a control where any segment can be on, one selected index cannot express several flags, so the control misstates the filter. My fix is to call `SetState` for every segment after the existing selection logic.

For assets I loop from `idxToEdit` to `idxInactive` and test `1 << idx` against `Admin.AssetListFilters`. That only works if the segment order matches the flag bit order and `idxToEdit` is the lowest bit, so I need to check the enum before relying on it. For batches the segment indices probably do not line up with the bits, so I set `idxActive`, `idxRevise` and `idxClosed` explicitly from `Open`, `ToRevise` and `Closed`.

The asset grid also needs a filter. I add a static `Passes(AssetStatus, int flags)` that maps each status to one of five group flags. All the upload, submit, resubmit and revised states, including the queued ones, count as To Upload. Submitted counts as Waiting, Active as Active, and Rejected, Deactivated and Deleted as Inactive. Everything else falls to To Edit, so any new status lands somewhere visible rather than vanishing. The `Options.AssetListStatusFlag_*` constants have to exist in Options. The grid's filter then calls this alongside `BatchListTypeVM.Passes`, reading the asset flags from Options.

Tests should pin down that all batch status segments start on. Clicking Active should turn it off and empty a list of open batches, and clicking it again should restore them. The same kind of test is probably worth adding for asset statuses.